Opening the host multiplayer window crashes when the build ships no core multiplayer map. The window expects a default scenario and reads its data unconditionally, so the missing scenario leads to a null reference and the host screen never comes up. Hosting should work in such builds as well: with no scenario available, the window should fall back to a random map for two players, set up the way the random-map panel sets it up. Separately, the hosted game's settings should record the current bundle version and game version, so joining clients can tell which build they were made with.

When the host window's settings are reset, it clears the victory condition groups and adds one empty ScenarioVictoryConditionGroup. It then walks scenarioGame.scenarioData.GetVictoryConditions(ScenarioDifficulty.NORMAL) to fill that group, and afterwards calls multiplayerGameSettings.ProcessScenarioPlayers(scenarioGame.scenarioData) to fill the player and team specs that RefreshScenario reads for the player count label. Both dereference scenarioGame with no check. If no core multiplayer map ships, scenarioGame is null and the window throws before it can open.

I'll guard both uses with a null check. In the null case the settings still need to be valid, so I'll build a random-map setup matching what the choose window's random panel produces. I clear the victory condition groups, because the empty group added earlier makes no sense without a scenario. I reset ProjectRomeUser.me.mapGenerationSettings (terrainGenVersion to 0, player specs cleared) and assign it to multiplayerGameSettings.mapGenerationSettings. I set scenarioGameType to ScenarioGame.Type.Random and derive scenarioName from GetScenarioName(). Then I clear teamSpecs and playerSpecs and add two MultiplayerPlayerSpec entries alongside two MapGenerationSettings.PlayerSpec entries, so the two lists stay the same length. I could make the window refuse to open, or hide hosting, but a playable default is better than a dead button. Copying the random panel's logic is cheaper than routing through that panel. I should still check that the two setups don't drift apart over time.

One edge case: mapGenerationSettings becomes the same object as the user's settings, not a copy, so later edits to one show up in the other. The random panel probably shares the object the same way, but I should confirm that. I also need to confirm that GetScenarioName() returns a sensible name for the Random type.

In the host button handler, before ProjectRomeUser.me.Save() and Init(), I'll stamp multiplayerGameSettings.bundleVersion and version from ResourceSingleton<ProjectRomeSettings>.Instance, so the saved and uploaded settings carry the current build info. Other files change too: TryApplyGameSpeedDict becomes public, and the lobby join paths pass a JoinSource. Those are related, but this window doesn't depend on them. A test should open the host window with no default scenario and check three things: no exception, two player specs in both lists, and Random type. Hosting should then record the current bundle version and version.